The wizard's Next button stays enabled when the current page isn't ready, for example a download page with no devices selected, and clicking it moves on anyway. Next and Back should follow the current page's own readiness, both for the button state and for what pressing it does.

Today NextCommand is a plain DelegateCommand created with useCommandManager false. Its CanExecute only checks !IsPageChangeRunning and is re-evaluated only when RaiseCanExecuteChanged is called. BackCommand has no condition at all. The page's CanGoForward and CanGoBack are therefore never consulted by the commands. I'll make both DelegateCommand<object>, with the view passing the current page as the parameter. Next is allowed when no page change is running and the page, as ISupportWizardNextCommand, does not report CanGoForward false. Back uses ISupportWizardBackCommand.CanGoBack the same way. A page that implements neither interface, or a null parameter, still counts as allowed. Going through the command manager lets WPF re-query these states, so I don't need to push a refresh every time a page property changes. The explicit RaiseCanExecuteChanged when a page change starts stays, but its old comment about the command manager no longer holds and should go.

The view bindings probably need a CommandParameter that passes the current page; that still needs a look. In the download wizard test, I'll clear SelectedDevices and execute Next with the page as the parameter, and assert that ActionModel stays null. Then I'll restore the chosen devices, execute again, and check the working copies and action device ids. For this to hold, Execute itself has to respect the page's CanGoForward, not just the button state, so that needs checking as part of the change.